The local genuine sub-licence records (FLicType '1' rows in t_ns_SubLicInfor) need to be refreshed from the SubLicInfo entries in the licence file. If that licence file fails its check, the refresh must report failure and leave the existing records alone. Otherwise a bad file could wipe or replace valid sub-licence data.

I am adding a business method, UpdateSubLicGenuineInfor(out string msg), that rewrites the genuine sub-licence rows for the current PID. It deletes the existing FLicType '1' rows and then inserts one row per module read from the licence file's sub-licence section. Because it deletes everything before inserting, the licence check has to come first. The method must return false with a message before any delete runs. Otherwise a file that fails the check still leaves the table empty, or filled with its own entries. I also wrap the work in a try/catch so an exception becomes msg and a false result rather than escaping.

The test needs to pin down exactly that ordering. It inserts an existing genuine row for pid1 (enc8, SubLicSNO sno8). It then writes a licence file into the fixture directory whose SubLicInfo line names sno9/enc9, and this file is not expected to pass the check. It calls f.Biz.UpdateSubLicGenuineInfor and asserts three things: the call returns false, the enc8 row still carries sno8, and no enc9 row exists. A finally block removes the licence file and the enc8 row so later tests in the shared fixture start clean.